In Manager_PlayerPrefs, the commander-loading code keeps the split fields of a commander record in a member called UpgradeTemp. The name suggests upgrade data or a throwaway buffer, but the field holds one commander's comma-separated cells. Anyone reading CommanderSave has to stop and check that it is not sharing state with upgrade handling. Please give this buffer a name that says what it holds, so the commander section reads on its own. The change should be naming only: commanders must parse into CommanderItem exactly as they do now.

CommanderSave takes a comma-separated string and splits it into a private string array field, UpgradeTemp. It then walks that array with a running index, Temp, to fill a Commander struct. The fields are Index, name, Nation, Rank, Saying, Grade, StatusType, Status, five skill names with their tiers, and TurretSkill. Index, Saying, Grade, Status and the five tiers go through System.Convert.ToInt32; the rest are copied as strings. The finished struct is added to CommanderItem, keyed by its Index. The logic works. The problem is that the array's name points at upgrades, while it sits in the region marked as the commander-only section.

I'm renaming the field to CommanderCells. It holds the cells of one commander row, and the name makes that plain at every read. Every use in CommanderSave changes with it: the split assignment and each indexed read. The field order, the Temp increments, the conversions and the CommanderItem.Add call stay exactly as they are.

One alternative the code itself suggests is making the array a local inside CommanderSave, since it is only read there and is overwritten on every call. I'm keeping it as a private field for now, which keeps the rename purely mechanical. Before moving it to a local, I'd first need to check whether anything else in the class reads the field or relies on it after the call. Another option is a generic name like "cells". I'm avoiding that because this class probably parses other record types with similarly shaped code, and a commander-specific name avoids confusion with those.

Before renaming, I need to search the rest of the file for other references to UpgradeTemp. If some upgrade-parsing routine elsewhere in the class also uses that field, the rename would break it, or wrongly pull it into commander naming. In that case the right fix would be to split the field into two rather than rename it. The field is private, so no other class should refer to it. I'll still do a project-wide search for the name, to be sure nothing such as reflection or an inspector binding uses it. It is not serialized as a public Unity field, so renaming it should not lose any inspector data.

Because behavior should not change, a test should check that a known commander line still produces the same Commander entry in CommanderItem. All nineteen fields should land in the same slots, with the integer fields parsed. A malformed line, such as one with too few cells or a non-numeric tier, should fail the same way it does today. That also confirms the rename did not shift the index order.